The per-zone parameter mapping always reports the grounding factor as KL magnitude and angle, even when the test object's grounding factors are entered as RE/RL and XE/XL or as Z0/Z1. As a result, zones built for those setups carry the wrong compensation values. The "fGCMagOrR" and "fGCAngOrX" entries should reflect whichever grounding-factor representation is selected on the test object.

Right now, when building each zone's string mapping, I always write `fGCMagOrR` from `dKL_Mag`, passed through `_HELPERS.SuffixStringToDouble`. I always write `fGCAngOrX` from `dKL_Angle`. The key names already say "MagOrR" and "AngOrX", so the consumer probably expects either polar or R/X values, but `GroundingFactors` on the test object is never consulted. I'll branch on it: 1 means RE/RL and XE/XL, 2 means Z0/Z1 magnitude and angle, and anything else falls back to KL. Keeping KL as the default preserves today's behaviour for existing setups.

I also need to respect the types. The magnitude candidates share one conversion through `SuffixStringToDouble`, which suggests `dRERL`, `dZ0Z1_Mag` and `dKL_Mag` are the same suffix-string type. For the second value, only `dXEXL` needs that conversion. The two angles already go straight to `ToString()`, so they are probably plain numbers. I'll read `MainTestObjectController.MainTestObject` once into a local to keep the expressions readable.

Whoever consumes these keys should still be checked to confirm it interprets the pair according to the same mode. A test should set each `GroundingFactors` value (1, 2, and another value) and check that both mapping entries carry the matching fields.